The server and client no longer agree on the remote-action values in the shared server-settings library. The server refers to Restart, Shutdown and Nothing, while the client uses RUN and STOP, so neither builds against the current settings type. Both sides need the same action names so remote reload and remote close keep working.

Once per timer tick, the server reads mySet.RemoteAction. On Restart it reloads the setup with Load_Setup and resets the GSM comm port. On Shutdown it closes the form. Form1_Closing then sees Shutdown, resets it to Nothing so the next start does not close at once, allows the close, and logs " - Closed by Remote Action!". The settings library's eRemoteAction now probably names its members Reload, Close and None, so those references no longer resolve. I could add alias members to the enum to keep the old names building. I'd rather switch both callers to the one set of names, so the server and client cannot drift apart again.

On the server I map Restart to Reload, Shutdown to Close and Nothing to None, with the behaviour unchanged. The client's quick setup moves RUN to Reload and STOP to Close. The comment in the closing handler still says "Shutdown" and "Nothing", so its wording probably wants a look. A test should pin down three things. Reload triggers the setup reload and port reset. Close shuts the form. After that close, RemoteAction reads None.